Several UI builders use unclear local names with numeric suffixes, such as who1 in the majlis banner, value2, state2, lock0 and mine0. A reader cannot tell what each element is. Rename them to say what they hold, so the code is easier to follow and review, and change no behaviour.

In the banner builder, the label that shows the formatted "majlis2.banner.line" text (who, topic and recipients) is called who1. That suggests it holds only the sender name, and the suffix means nothing. The label is styled with a 300 max width and a height of 20, fitted with Kk.Fit down to 8, and added to text. I'll call it line, after the localisation key it displays. The same naming pattern appears elsewhere. In the store row, value2 becomes valueLabel, state2 and lock0 both become locked because they are lock-plus-VIP-badge rows, and mine0 in the tournament seat setup becomes mine.

This is a rename only. Every use of each local must be updated together, or the code won't compile. The styling values, call order and localisation arguments stay exactly as they are. I need to check that no new name clashes with another local or field in the same scope, such as a field named line or locked. No new test is needed. The existing UI behaviour should simply still hold.